Two job and scoring bugs need fixing. A player whose degree in a major is higher than a job requires is still rejected, because the check wants an exact level match. And the lifetime-score leaderboard never gets a submission when lifetime cash only equals the stored best. Both should work, with tests covering them.

The job requirement check in Master reads the player's level in the required major and adds a "Need X's in Y" line whenever that level is non-empty and differs from the job's degreeLevel. That means extra credits count against the player. For example, a Business major with more credits than an Accountant job needs is probably at a higher degree and gets refused. Adding an ordering table would duplicate what GetCreditRequirement already encodes, so I'll compare GetCreditRequirement(level) against GetCreditRequirement(degreeLevel) and reject only when the player's level is below the requirement. The empty-level case stays as it is.

For the leaderboard, the 300-second update checks lifetimeCash > highestLifeTimeCash. In a fresh game the two are probably equal, so nothing is submitted. I'll change the check to >=.

The tests should pin both fixes down. One sets Business credits to 250 and confirms the Accountant application succeeds. The other works, waits 301 seconds, opens the leaderboard and expects "YOUR_LEADERBOARD_ID_LIFE_SCORES 1" in the log.